The UI library is about to share a scope with a launcher host type that is also called Application; the MotionBuilder launcher entry point constructs one with its launcher core. Once that type is visible, the bare name Application in the status-bar colour handling and the tree view view models is ambiguous or resolves to the wrong class, and the library stops compiling. The status colours, theme resource overrides and dispatcher-based collection setup must keep working exactly as today, still against the WPF application, while the launcher host keeps its name.

The status-reporting code edits the WPF application's resources. For a warning it puts Colors.Orange under errorColour and Brushes.Black under statusTextDark. For an error it sets StatusBarColor to _brushRed and uses Colors.Red instead. Because Resources.Add throws when the key already exists, each write first checks Contains and either adds the entry or replaces it through the indexer. For a plain message it clears StatusBarColor and removes both keys, so the theme defaults show again. Every one of these calls goes through the unqualified name Application.Current.

That unqualified name is the problem. A launcher host class named Application is coming in, and the launcher Program builds it by that name from LORVIVIO.Editor.Controls. Wherever that namespace is imported, or the type otherwise comes into scope, the compiler can no longer tell it apart from System.Windows.Application. Renaming the new type would avoid the clash, but the launcher calls it as Application, so I keep its name. A per-file using alias would also work, but it hides the real type behind a local name. Writing System.Windows.Application out in full is explicit and cannot be misread, even though it makes the lines a bit longer.

Behaviour should not change at all. The checks, the colours and the Remove calls all stay as they are. Nothing here guards against Application.Current being null, for example when there is no WPF application, and this change does not add such a guard. The tree view view models have the same problem: the base item and the tree view base call Application.Current.Dispatcher?.Invoke to create FilteredChildren and FilteredTreeViewItems on the UI thread. Those need the same qualification. I should also search the rest of the project for any other bare Application.Current.

The main check is that the solution builds with the launcher host type in scope. A UI-thread test should then pin down the behaviour: a warning leaves Orange under errorColour and Black under statusTextDark, and a following error replaces errorColour with Red without throwing. A plain message should remove both keys. Constructing a tree view model inside a running WPF application should still produce non-null filtered collections.